An old-protocol (hixie-76) WebSocket handshake fails when the eight key bytes after the blank header line happen to contain a CR LF. The server should still answer with "HTTP/1.1 101", since those bytes are arbitrary binary and clients may legally send them.

In the header parsing loop, once the blank line is reached and the Sec-WebSocket-Key1/Key2 headers mark an old-protocol handshake, the code sets pending_keydata and OldProto. It then carries on instead of stopping. So the loop probably keeps splitting the buffer by line ends, and the key bytes get read as if they were a header line. With key bytes like "ab\r\ncdef", the CR LF in the middle splits them, and the handshake breaks. The simplest fix is to break out of the loop right after flagging pending_keydata. That leaves the eight bytes untouched in the buffer so the next call can take them whole. I'd rather do that than make line parsing aware of binary data. I still need to check that the next call really does consume exactly eight bytes when pending_keydata is set.

The test sends a hixie-76 request whose key data is "ab\r\ncdef" and asserts the reply starts with "HTTP/1.1 101". This pins the case where the key bytes contain a line end.